The codebase has a lot of redundant casts and single-use temporaries, for example int values cast to int and strings cast to string. They add noise and hide where a real conversion happens. We want them gone across the project with no change in behaviour.

In the CM device-data loop, the catch fallback sets totCount to FileManagerUtil.PlayListChimeCount through an explicit int cast. The loop variable i is an int, but the sample-frequency cell is set at index (int)(i - 1), while the neighbouring NoChannel and CMFormat cells already use plain i - 1. Both casts probably do nothing. I need to check that PlayListChimeCount really is an int, or a narrower type that widens to int implicitly. If it were long or uint, dropping the cast would stop the build or pick a different conversion, so that check decides whether this cleanup is safe.

I'm keeping the try/catch fallback and the loop bounds exactly as they are, because only the casts are noise. The same treatment goes to the other files: string casts on AppUtil.GetMessage and cboLPFilter.Text, a StepData cast on the clip, int casts on month arithmetic, and byte temporaries that only feed a switch. Each one has to compile to the same meaning. A build plus the existing tests that fill the CM grid and the settings display should show identical counts, sample-frequency strings and labels.